The host test suites each install a module by hand, and each carries its own copy of the code that does it. That code creates the module folder, writes the definition and an executable script, and adds an entry to the shared modules manifest. Each suite also has its own helper for running a program and reading its output. The copies have already begun to drift: one run helper returns the exit code and the other does not. They also all touch the same manifest file. I want one shared way of doing this setup and teardown, so the suites agree and fixing it once fixes it everywhere.

Right now the service test's constructor builds /var/lib/weltelio/modules/hello itself. It writes weltelio.module.json with a name, description and executable, writes hello.sh with a loop that never ends, and sets the file to mode 755. Then it calls a private EditManifest, which loads manifest.json (or starts a fresh one with version 1.0), removes any earlier `hello` entry, adds a 1.0.0 entry with a null sha256, stamps updatedAt and writes the file back. Dispose deletes the folder and calls EditManifest with an empty edit, which just removes the entry. The Valkey and Warden suites repeat the same steps almost word for word, changing the module name, description, executable and script. The host tests also keep their own RepositoryRoot and a Run that returns the exit code plus stdout and stderr joined together.

The cause is plain duplication. Each test class got its own copy of "install a module the way `module install` leaves it", and EditManifest has the name `hello` written into it. Since all the suites edit the same manifest, they should read and write it the same way. The Run copies also already differ. The service test's version reads stdout fully before stderr and drops both stderr and the exit code. The host one reads stdout asynchronously while it drains stderr, which avoids a deadlock if the child fills the stderr pipe.

I'll move all of this into one internal static helper class. It gets InstallModule(name, description, executable, script) and RemoveModule(name). EditManifest becomes private and takes the module name instead of hard-coding it. Run returns a tuple of exit code, output and error, kept as separate fields. FreePort and RepositoryRoot live there too. I could have used a base class or an xUnit fixture, but the suites already have their own constructor and Dispose logic and their own Cli instances. A static helper slots in without changing how they inherit or what lifetime they have. In this class I keep a thin private Run that trims the output, so callers like the pid lookup read the same as before. The System.Diagnostics and System.Text.Json.Nodes usings and the Manifest constant go away.

Edge cases: the definition JSON is now built by interpolation, so a description containing a quote would break it. The descriptions the tests use don't, but it is worth a comment if that changes. RemoveModule still deletes the folder recursively and throws if the folder is missing, the same as before. The manifest is still created when it does not exist. The script keeps its exact text, including the Warden one that points at warden-standin.dll.

Other things that have to change: the host tests now call the shared RepositoryRoot and Run. Their pack assertion has to join output and error itself, since Run no longer merges them. Warden and Valkey switch to InstallModule and RemoveModule. No new tests are needed. The existing service, Valkey and Warden tests should pass unchanged, and that confirms each module is still installed with its definition, executable and manifest entry, and removed again afterwards.